In this dialog, some text doesn't fit. The "Browse..." button is a little narrow for its label. The date picker shows the full month name with a double space before the time, so longer dates crowd or clip in a 180-pixel box. The controls should be resized so that labels and dates display in full without crowding their neighbours.

Right now folderTextBox is 220 wide at x=30, and browseButton sits at x=256 with a width of 75, so the button ends at 331. The date picker uses the custom format "d MMMM yyyy  HH:mm" and is 180 wide at x=118. "Browse..." is tight at 75 pixels, probably more so under larger fonts or DPI scaling. A full month name such as "September", plus the double space, can overflow the picker. I'll widen browseButton to 80 and move it left to 251, so its right edge stays at 331. To keep the gap the same, folderTextBox shrinks to 215.

For the date, I'll switch to the abbreviated month with a single space, "d MMM yyyy HH:mm". I'll also widen the picker to 200 and move it to x=130, which puts its right edge at 330, next to the button's. I'm resizing rather than turning on AutoSize because the designer layout uses fixed coordinates, and nearby dialogs are getting the same tweaks, such as a restore button going from 75 to 80.

The picker moves right by 12 pixels, so its label, probably on the left, still needs a check for overlap or spare room. Localized month abbreviations can vary in length, so the widest month should be checked. A test should confirm that "Browse..." and a long date both render without clipping.